Some match state carries over from one match into the next. If a match ends with golden goal set, or with the speed button changed, the next match opens with those values still in place. Every new match should open fresh: golden goal off, and speed at the 100% the button shows.

Today Form2's load resets some shared values such as gameover, winner, zone and timer, but not Goldengoal or Goldengoaled. It also sets Timer1.Interval from whatever speeed was left. So if a player presses Button4 to change the auto-roll speed, quits, and starts a new match, Button4 probably reads "SPEED [100%]" again while the roll runs at the old pace. Any golden-goal flags left from the last match could also end the new one wrongly. The fix belongs in the load, next to the other resets: clear both golden-goal flags, and set speeed to 4000 before it is copied into Timer1.Interval. This keeps the button text and the timer in agreement. Resetting in the quit path instead would miss other ways a match ends.

In the existing quit test, I set both golden-goal flags and click Button4 before Button2. Then I open a new match with Ui.StartMatch and assert four things. Both flags are False. Button4 reads "SPEED [100%]". Timer1.Interval is 4000.